MainWindow no longer builds against the current licensing, automation and printing code. Those APIs were renamed, and the window still uses the old names for license refresh outcomes, validation results, the refresh entry point, the print call and the in-app CSV watcher. Please bring the window in line so it compiles and behaves as before.

The Automation Service detection tick also has a problem. When automation is enabled but no watch job is enabled, resuming the in-app watcher would pop its message box on every tick. The window should only take over CSV watching from the service when there is at least one enabled job.

MainWindow still speaks an older vocabulary. It calls LicenseMaintenanceAsync with userInitiated, and its switch expressions match outcomes like Updated, AlreadyCurrent, NoLicenseActivated and NotIssued. It also matches validation results like FingerprintMismatch, WrongAppVersion and WrongProduct. The CSV pipeline is tracked through _watcher, with DisposeWatcher and StartAutomationWatcher, and the print call passes printDirect. The licensing, automation and printing types have moved on, so none of these names resolve any more. The maintenance method already returns NotDue where it used to return Skipped, which tells me the outcome enum really has been reworked.

Most of this is mechanical. The manual refresh handler calls LicenseMaintenanceAsync(force: true). The messages map onto Refreshed, Unchanged, NotDue, Revoked, Rejected and NetworkError, and the fallback arm stays for anything else. DescribeLicenseProblem maps NoLicense, Expired, Revoked, InstallationMismatch, VersionNotEntitled and ProductMismatch to the same user-facing phrases as today. The print call passes showDiagnostics: false in place of printDirect: false, with offsets and _pageSetup unchanged. I'm keeping every user-visible string as it is. The point is to restore the build, not to reword dialogs, and I want to avoid guessing at semantics the enums don't state.

The service-detection tick needs real thought. The csvRunning and apiRunning flags probably come from the new CsvIsRunning and ApiIsRunning helpers. CsvIsRunning is true whenever the service runs. ApiIsRunning is true only if the shared automation settings also enable automation and the listener. When the service owns CSV, I stop the in-app pipeline if _automationService is non-null, using StopAutomation in place of the old watcher disposal. For the API side, I test _apiListener?.IsRunning == true rather than plain non-null. A listener object may exist without running, and then StopApiListenerAsync has nothing to do.

Resuming has the sharper edge. StartAutomationIfEnabled shows a message box when no job is enabled, and this code runs on every tick. So the takeover condition now also requires _automationSettings.WatchJobs.Any(x => x.Enabled). Otherwise an enabled-but-empty configuration would nag the user continuously. I could have suppressed the message inside StartAutomationIfEnabled, but other callers probably rely on it when the user explicitly turns automation on. Keeping the guard at the call site leaves that behaviour alone. I'll add a comment so nobody removes the check as redundant. The API resume uses _apiListener?.IsRunning != true, so a stopped-but-allocated listener still gets restarted.

Other pieces to check: the rest of MainWindow may still mention _watcher or the old enum members outside these hunks. I also need a look at whether StopAutomation nulls _automationService. The resume check depends on that to notice the pipeline is gone. If it doesn't, the window would never take CSV back after the service stops.

Tests should pin down the tick behaviour. With the service running, an active in-app automation service and a running listener both get stopped. With the service gone and automation enabled, the pipeline restarts only when at least one watch job is enabled. With no enabled jobs, repeated ticks must not call StartAutomationIfEnabled, so no message box appears. A listener that exists but isn't running must be restarted. On the licensing side, a test should confirm each outcome and validation value still yields its existing text, and that an unknown value falls through to the generic message.